In the candidate-gathering loop of ManagedWanSessionFactory, and in the STUN probe that follows it, a few locals use snake_case (candidate_socket, reflexive_candidates, stun_endpoint). Everything around them uses camelCase: stunEndpoints, reflexiveCount, mappingVariance, bindAddress. The mix makes the code harder to scan, and it stands out against the C# naming conventions the rest of the class follows. These locals should be renamed to match their neighbours. Behaviour must stay exactly the same. That covers socket ownership, disposal, STUN querying and the mapping-variance detection.

The gathering loop walks candidateAddresses. For each address it binds a UdpClient held in candidate_socket, and it asks up to two STUN servers of the same family for mappings, which are collected without duplicates in reflexive_candidates. It adds their count to reflexiveCount and sets mappingVariance when the mapped ports differ. It then calls ManagedStunClient.GatherCandidates. When candidates come back, ownership of the socket passes to result and the local is set to null, so the finally block's candidate_socket?.Dispose() does not touch the socket being returned. The later probe loop calls its iteration variable stun_endpoint. None of this logic is wrong. Only the names differ from the camelCase used for every other local and parameter nearby.

I'm doing a plain identifier rename: candidateSocket, reflexiveCandidates, stunEndpoint. I could have used other names, for example shortening candidateSocket to socket. But the probe method already has a `socket` in scope, and the gathering method may already use that name too. A direct camelCase translation avoids any shadowing question and keeps the meaning the snake_case names already carried. I'm not restructuring anything, because the change is meant to be a no-op.

The main thing to get right is the ownership handoff. Every use has to be renamed together: the declaration, the bind assignment, the DiscoverAsync argument, the GatherCandidates argument, the Dispose call on the empty-candidates path, the tuple added to result, the null assignment, and the dispose in finally. If I missed one, the code would either fail to compile or, if some similarly named identifier existed, quietly reintroduce a double dispose or a leak. The compiler catches missing symbols. I'll still check that the null assignment and the finally dispose both point at the same renamed local. The lambdas in the Where and Select clauses use their own parameter names (endpoint, candidate), so they are unaffected. I do have to make sure the renamed stunEndpoint doesn't collide with the stunEndpoints collection; it differs by the trailing s, which is fine.

Nothing outside this file should need to change. These are all method locals, so no callers or reflection-based code can depend on them. I'll still do a quick search of the project for the old snake_case spellings in comments or logs, in case any message text mentions them.

For tests, the existing behaviour is what should be pinned down. A socket that produces no candidates is disposed and left out of the result. Returned sockets are not disposed. mappingVariance becomes true only when one socket sees distinct ports from two servers. The probe returns true after the first successful discovery for the socket's address family. If those tests already exist they should pass unchanged. If they don't, the ownership test in particular is worth adding, since it is the path a rename could most easily break.